The radar currently plays the nearest site's audio and stops when toggled, but it probably opens a fresh database connection each time it polls. Those extra connections can leave the database busy. The radar should keep working through a single shared connection, and a test should guard this.

The J9 test only checks the behaviour a user sees. The radar turns on, the player plays the nearest site with audio (site_14_audio.mp3), and a second tap stops it. It does not check how the app reaches its database while the radar polls. The other test changes point to the probable cause: a helper comment used to say the map's cache reload stops at the first row it fails to write "a busy database", and that wording is going away. So the app's code is probably moving to one shared connection, and the radar's polling, which repeats, is the path most likely to open more.

I will assert right after the player starts, while the radar is on and polling. At that point the host process should hold exactly one open handle on DBRenreRen.db. To count the handles I use the session's new DatabaseHandles helper, which reads the host's fd table. This reading is tied to Linux. The test name should say the radar keeps to one database connection, and the stop check after the assertion stays as it is.